Every meter class currently holds its parser in a different way. Some declare their own typed private field, and others use base-class properties named Parser or MeterParser. This makes the meter classes inconsistent and harder to maintain. Each meter should use one shared parser member from the base class instead of each keeping its own copy.

This meter class declares its own private SeculifeNIBPParser _parser field. The class that uses a SeculifePS300Parser does the same, and the SecutestS4 and SeculifeSR classes go through base members named Parser and MeterParser. I want every meter to use a single _parser member, probably defined on the shared base class. To get there, this local field has to go, because keeping it would hide the base member. Once that happens, _parser is typed as the general parser. So where this class calls ParseDataFrame, which is probably specific to SeculifeNIBPParser, I cast to that type.

Both serial-number branches need the cast: the one that updates the existing _basicInformation and the one that builds a new MeterBasicInformation. I still need to check that the constructor (or wherever this class sets _parser) assigns a SeculifeNIBPParser, or the cast will throw. A test should search for the device and check that SerialNumber is filled in the same way as before.